The duct editing code is hard to read and easy to break. In the stretch editor, straight duct polylines are called "line", which collides with real centre-line Line entities in the same file. One comment points at a source line number that no longer holds. The centre-line and text layer names are typed out again as literals instead of shared with the code that creates those layers. Neighbouring editors mix snake_case locals with vague names like "radius", "distance" and "center3". I want clear, consistent names and no stray layer strings. Drawing behaviour must not change at all.

The stretch editor has two passes over the neighbours of a transition. One slides the transition between straights. The other moves one end of it. Both check every adjacent straight first and collect the planned changes in a list of tuples. Only then do they upgrade and rewrite each one, so a refusal partway through leaves nothing modified. The tuple's polyline field is named Line, and the pattern variable is `line`. That is misleading, because these are four-vertex Polylines with ComponentKind "Straight". Further down, UpdateAnnotations uses `line` for an actual Line entity on the centre-line layer. Someone reading `change.Line.UpgradeOpen()` could think a centre line is being edited. Renaming the field and the local to Straight/`straight` makes the intent plain and removes the clash.

The comment above the normal orientation says "line 103 relies on this sign". Any edit above it makes that false, and it may already be false. I'll say what depends on the sign instead: the later length check measures the transition's own length with it. Nothing about the orientation itself changes. The normal is still flipped whenever its dot product with End minus Start is negative.

UpdateAnnotations compares layers against the literals "2DUCT_CENTERLINE" and "2DUCT_TEXT". If the writer ever renames those layers, stretching would silently stop moving centre lines and labels, and nothing would fail loudly. I want the comparison to use the layer name the writer itself uses, exposed on DuctEntityWriter as CenterlineLayerName and TextLayerName. I need to confirm those names exist or add them, and make sure their values are exactly the current strings. Otherwise existing drawings would stop matching.

I could wrap the layer names in a local constant inside this editor. That would still duplicate the truth in two places, so tying it to the writer is better. The one-letter parameter `m` in Touches becomes `metadata`, to match the rest of the file.

The same cleanup carries into the sibling editors, with names chosen for what they hold. In the flexible editor, snake_case locals like `path_record`, `record_id`, `definition_id` and `model_diameter` become camelCase. The `block` reference becomes `reference`, so it is not confused with the block definition. In the branch editor, "radius" is really a half width for rectangular ducts too, so it becomes `newHalfWidth`. `current` becomes `currentHalfWidth`, `distance` becomes `flareOffset`, and `trunkRadius` becomes `trunkHalfWidth`. In the dimension editor, `axis` and `normal` are really the across-directions at the start and end ports. The elbow's `center3` is the point where the two port tangent lines meet, so `tangentCorner` says what it is. The `center` temporary can go, because `arc.Center` is read directly anyway.

The main risk is a rename that misses a site or captures the wrong variable. In UpdateAnnotations the Line pattern variable stays `line`, and that is correct there. The change should compile with no change in results. Existing tests around stretching, branch resizing, elbow scaling and flexible resizing should pass unchanged. If there isn't one already, I'd add a test that stretches a straight beside a transition. It would assert that the centre line on the writer's centre-line layer and the label on its text layer both follow. That pins the layer-name wiring, so a future mismatch between writer and editor shows up as a failure.